The Android presenter's check for the main-view navigation parameter refers to a bare `Constants`. That name no longer clearly means the shared data-access constants. Opening the main view must still clear the activity stack so it becomes the only activity. Other activities must keep normal stacking.

Right now the presenter checks whether `request.ParameterValues` is non-null and contains `Constants.MainViewParametersKey` mapped to `Constants.MainViewParametersValue`. If so, it adds `SingleTop | ClearTop | ClearTask` to the intent. The unqualified `Constants` resolves by walking out from `QuaneTo.Droid.Utils` through `QuaneTo.Droid` before reaching the using directives. So a `Constants` type in the Droid namespaces, probably coming with the other work in this project, would shadow or clash with the shared one.

I could add a using alias or rename the clashing type. Writing `DataAccess.Constants` at each use is smaller and keeps the meaning plain where the name is read. The media picker's `Constants.MediaFolder` needs the same treatment, and any other bare `Constants` in the Droid project still needs a look. The null and missing-key guards stay as they are. A test should pin down two cases. With the main-view key and value present, the intent carries the clear-task flags. With the key absent, a different value, or null parameters, it does not.